Two problems affect the sentence-extraction entity and its sibling entities. First, when the shared repository is created lazily, other callers can get hold of it before it has finished initializing. If initialization fails, a half-built repository is left in place. Second, the merge check that compares each dirty field's recorded original value with the other copy of the entity throws a null reference exception whenever that original value is null. Both problems break concurrent use and merging of entities with empty text fields. The repository should become visible only once it is fully ready, and null originals should compare as ordinary values.

The repository accessor uses a double-checked lock. Inside the lock, once `repository` is still null, it assigns `new SentenceExtractionRepository(dataBaseName)` to the field and then calls `Initialize()` on it. The field becomes non-null before initialization runs. Any thread taking the outer null check outside the lock can see the non-null reference and start using a repository that is still being set up. If `Initialize()` throws, the field keeps the half-built object, and every later call gets it back without a retry. Whether the field is volatile still needs a look, but the ordering problem exists regardless.

The fix is to build and initialize the repository in a local variable and assign it to the field only as the last step. After that, a non-null field always means a fully initialized repository. An exception from `Initialize()` leaves the field null, so the next access tries again. I could switch to `Lazy<T>` or a static initializer, but that would reshape every entity that uses this pattern. Reordering keeps the existing locking and touches one statement per entity. The same pattern appears in the other entities (`SystemObject`, `Long`, `Folder`, `Tag`, the query-builder and TSA-proxy entities, the key/value pair types), and they need the identical reordering.

The merge check walks the dirty properties, and for each one it does `((string)this.GetPersistenceValue(name)).Equals(item.Property)`. Casting a null to string succeeds and yields null, so the instance `Equals` call throws. This happens for any of the text fields, such as `HelpText`, `Tooltip`, `LovLabel` or `ValidationMessages`, whenever the loaded value was null. Such fields are probably often empty. The other entities have the same flaw without the cast, and two of them even carry a comment admitting that a null original throws.

I'll replace each comparison with the static `object.Equals(original, current)`. It returns true when both values are null and false when only one is null. When both are non-null it defers to the instance `Equals`, so results for ordinary strings stay as before. I prefer it to `string.Equals` because the sibling entities compare non-string values too: booleans like `ShowInGlobal`, longs, `FolderType`, `DataType`. One form then works everywhere. It also drops the explicit string cast, so a non-string stored value can no longer fail the cast. The comment in the global-search entity that describes the throwing behaviour has to be updated to say a null original now compares as null.

For edge cases, a null original against a null current value must now count as unchanged and let the merge continue. A null original against a non-null current value, or the reverse, must return false and stop the merge, just as any other mismatch does. For value types like `ShowInGlobal`, the boxed values compare by value through `object.Equals`, so that behaviour is preserved. The switch still ignores property names it doesn't list.

Tests should cover the merge check. An entity whose dirty text field was loaded as null, merged against a copy that still holds null, should be mergeable without throwing. The same setup against a copy that now holds text should report a conflict. Equal and unequal non-null strings should behave as before. For the repository, a test can make `Initialize()` fail and assert that the next access attempts creation again rather than returning the broken instance. A race on visibility is hard to pin down deterministically, so that part rests on the ordering itself.